The line segment drawn between two pen points only covers half the gap between them. Since it is centred on the midpoint, both ends stop short of the points. The line should reach exactly from start to end so strokes look continuous.

The line is positioned at the midpoint and rotated with LookRotation so that its Y axis runs along the line's direction. Its scale is then set to (_thickness, halfLength, _thickness). Unity's cube is 1 unit tall, so a Y scale of halfLength makes the cube half the distance long. Centred on the midpoint, it spans only a quarter of the distance each way. The old comment even says this, then excuses it by pointing at the midpoint, which is where the reasoning goes wrong. The fix is to scale Y by halfLength * 2, the full distance. I am not changing the position, which is already the midpoint. I also leave the inner-line shrink alone, because it is keyed on halfLength and should keep its thresholds of 0.15 and 0.3.

The existing test has to change to match. For points a distance of 0.5 apart, the expected localScale.y is now 0.5 instead of 0.25. Position, up vector and the inner scale stay as they are, since halfLength itself does not change. The comment gets rewritten so it explains the scaling correctly.